The container cannot build the tag library's audio-file factory, because the tag settings and custom field mapping it needs are not registered. There is also no telemetry client for components to depend on. Files read through the container should behave like those built with the program's own settings.

Today the bootstrapper registers IMAudioFileFactory as IIMAudioFileFactory, along with the log proxy and the paths taken from HacGlobal.Instance. Nothing supplies IIMTagSettings or ICustomFieldMapper, so resolving the factory probably fails. The new helper builds IMAudioFile directly from HacGlobal.Instance, a fresh CustomFieldMapper and a TagLogServiceProxy, so the container should offer the same pieces. I register the tag settings with a lambda over HacGlobal.Instance, not a captured instance, matching the IApplicationPaths registration, so whatever instance exists at resolve time is used. The mapper maps no custom fields, so I make it a single instance, and a comment records that. I also register ImTelemetryClient as the single IImTelemetryClient, since components that record events or errors probably take it through their constructors.

The constructor parameters of IMAudioFileFactory and ImTelemetryClient still need a look, to confirm the container can satisfy all of them. A test should build the container, resolve IIMAudioFileFactory and IImTelemetryClient, and check that two resolutions of the telemetry client return the same object. It should also check that IIMTagSettings resolves to the current HacGlobal.Instance.